The shared test fixtures are too rigid for the tests we now need. The fake server records only the route and body of each request, so a test cannot confirm which device credential the client actually sent, which matters for checking that a paired device's credential is the one used afterwards. The signing helpers accept only a few fixed overrides (key id, issue time, device id, expiry), so every new test that needs a payload with a different field means another parameter. Tests should be able to check the credential on any request and adjust any field of a vendor-signed artifact before it is signed.

Today the Server handler adds a (route, body) pair to Sent for every request and then answers from Routes. Nothing about the request headers is kept. The new pairing flow hands the device a credential, and the licensing client is expected to present it afterwards. I need a test that asserts the trial-status call carries exactly that credential. To support it, Sent should also record the Authorization header's parameter. It should be nullable, because unauthenticated calls such as the challenge or the pickup may have no header. Storing only the parameter and not the scheme keeps comparisons to a plain string equality with the issued credential.

World.Sign currently takes kid and issuedAt as optional parameters, writes them together with format into the payload, then canonicalises and signs. Enrollment exposes deviceId, and License exposes deviceId and expiresAt. Each new negative or edge-case test that needs another override would add another parameter at some layer. That does not scale. The helpers would keep growing, and some fields, such as the key digest or the profile enrollment id, cannot be changed at all. Rather than adding more parameters, I'll give Sign one optional Action<JsonObject> that runs on the payload after format, kid and issued_at are filled in and before the signature is computed. Because it runs last, a test can override those defaults, change any claim, or remove a field. The result is still correctly signed, so the test exercises the verifier's claim checks and not its signature check. The existing Broken helper remains the way to produce a bad signature.

With edit available, the kid and issuedAt parameters go away and become fixed defaults of "root-1" and "2026-01-01T00:00:00Z". License loses deviceId and expiresAt. It always uses DeviceId, and expires_at is written as an explicitly typed null string so the key keeps its place in the anonymous object. Enrollment keeps deviceId, because the pairing test passes a foreign device id positionally and reads better that way, and it also gains edit. I'll expose the key digest as a KeyDigest property so a test can reuse or compare it without recomputing the hash inline.

Two smaller additions help the new tests. Decision gets an optional domain argument that defaults to DecisionDomain, so a test can sign a decision under the wrong domain. VerifiedLicense runs the verifier over a fresh License() with the current device, product and the enrollment provider's verified identity. That gives tests a PaidLicense without repeating that call each time.

Removing parameters changes signatures, so every existing caller that passes kid:, issuedAt:, expiresAt:, or a device id to License probably needs a look. Those calls should become edit lambdas that set the same payload keys. Deconstructions of Sent that expect two elements also need the third one added. The new AccessControllerTests and PairingTests already use the three-element form and the new helper shapes.

The tests should pin down a few things. After pairing completes, the provisioned identity is reloaded and the trial status is refreshed, the most recent request in Sent carries the credential from the pickup response. An enrollment signed for another device id is refused. Existing verification tests that previously overrode kid or expiry should still fail for the same reasons when they use edit. That last point shows the edit runs before signing and not after.